When a dialog answer has both a follow-up dialog and an event, the follow-up should appear first. Today any dialogs the event's handlers raise jump ahead of it, so the reply to the answer (e.g. the look-around line) comes after the next hint.

When an answer is picked, the answer handler queues the action's event through GM.Instance.Event with this.delay, then queues the follow-up "Dialog" event with the same delay. Handlers of the first event can raise their own dialogs, which are queued ahead of the follow-up, so the player sees the reply out of order. The simplest fix is to queue the follow-up dialog before the action event. I would rather do that than give the two different delays, because equal delays plus queue order already decide what shows first. I'll note that ordering in a comment so nobody swaps them back.

The tests that start a new profile and pick Action2 now get the follow-up box first. They need an extra Action1 click to dismiss it before going on. One garage test should check that no SpeechBubble is shown while the look-around box is up. In the test that buys a second used car, the order of dialogs and events probably changes how the ads settle. The bought ad is no longer marked and may sit in either slot, so the test should pick the slot whose ad isn't Sold instead of hardcoding 2.